Upgrade progress reporting is broken. With a large script the bar stays at 0%, and with small ones it never reaches 100%. A command that cannot be built can crash the upgrader when progress is computed. A non-vital unsupported command reports the upgrade as ended while the upgrade carries on. A missing target device also drops the upgrade notifier. I want progress that moves smoothly and accurately to the end, and unbuildable or unsupported commands skipped without breaking the run.

The per-command increment is computed as an int from (1.0 / totalCommands) * 100. With more than 100 commands it truncates to 0, so progress never moves. With counts like 3 it truncates to 33, so the last step lands at 99. I'll keep the increment as a double and truncate only the final product, still capped with Math.Min at 100. The command list is also changing: a command that SUSCommandHandler cannot build now stays as a null entry, and only non-null entries get a CommandIndex. The progress line dereferences currentCommand.CommandIndex unconditionally, so a null entry would throw. I'll fall back to the loop's cmdIndex, which matches the list position anyway. How the loop actually skips executing a null entry still needs a look.

In the SEExceptionUpgradeCommandNotSupportedException handler, Action_ReportEndUpgrade runs before the IsVital check. A non-vital failure therefore signals the end of the upgrade and then keeps going. I'll drop that call and leave end reporting to whatever runs when the vital path exits. In the no-device branch, clearing _upgradableNotifier before throwing probably stops later status or error reporting from reaching the caller, so I'll only clear _lastUsusLoaded. Tests should check three things: progress reaches exactly 100 for, say, 3 and 250 commands; a null command entry does not throw during progress; and a non-vital unsupported command does not trigger an end report.